In AnimationEvents, two handlers fetch the musorka Animator into a local variable named `Animator`, the same name as the Unity type. This reads confusingly and breaks the lowerCamelCase convention for locals. Rename it to a normal local name without changing behaviour.

Two methods share the same pattern. One runs when musorka_flipping is true and sets "flipped_idle". The other plays mainAudioSource, sets "musorka_flipping" and then raises the musorka_flipping field. Each finds "musorka_parent_offset/musorka" with GameObject.Find and stores GetComponent<Animator>() in a var called `Animator`. That compiles, but inside those scopes the local hides the Animator type. A reader can't tell at a glance whether `Animator.SetBool` is a static call or an instance call. The same cleanup is going through other scripts too, such as the redundant `as Animator` casts and a local named gameObject in Walking, so this fits the sweep.

I'll rename the local to `animator` in both places. Caching the Animator in a field would be a separate behavioural decision, so I'm leaving that alone. The Find path, the bool names and the missing null check all stay exactly as they are. This is a pure rename, so runtime behaviour doesn't change. A compile plus a quick playthrough of the flip animation should be enough to confirm it.